The login response can't say whether sign-in finished or what the server wants next, such as a password step or a choice of second-factor delivery method. Callers have no way to drive a multi-step sign-in. The response should expose a simple "logged in" check and carry the server's next step.

Today the login response model has a State, a USPS form flag and Roles, and nothing else for the flow. Every caller compares State itself to tell success. The server can also send a next step, and the model has no place for it, so that step is dropped when the JSON is read. I'll add a read-only Success that is true only when State is LogInState.LoggedIn. I'll also add a nullable auth step with method, url and mfa_choices, the last mapping a delivery method's name to its Guid. The property names are lower-case so they match the server's JSON as-is. Null auth means there is no further step.

A test should pin down that a passcode login answering State 2 reads as Success, with State equal to SUCCESS. It should also check that an empty response reads as FAIL. Callers that compare State by hand can probably move to Success, but they still need a look.